The rim colour script gates its colour step on a comparison that is hard to read. Awake keeps a local boolean set to true only so that each of the nine branches can test the front-right wheel's active state against it. Each branch also makes that same comparison twice. Sibling rim colour scripts use the same sentinel-value pattern. I want the gate to read as a plain check of "front-right wheel is active and the saved colour is N", consistent across the rim scripts. What gets painted, and when, must stay exactly the same.

Today Awake declares a local `bool c = true` and never reassigns it. The colouring chain then tests `rendWheelFR.active == c && rendWheelFR.active == c && jantRenk == N` for N from 0 to 8. Each branch assigns the matching `materialN` array to `renderer.materials` on all four wheels. The chain only fires while the front-right wheel is active. A colour index outside 0 to 8 matches no branch, so the wheels keep whatever materials they already have.

Nothing is broken in behaviour. Comparing a bool to a variable holding true is the bool itself. The condition repeats the identical FR test, and `x && x` is just `x`, so each condition reduces to `rendWheelFR.active && jantRenk == N`. The cost is readability. A reader sees a named constant and a doubled clause and reasonably wonders whether a second wheel was meant to be checked, or whether `c` changes somewhere. Neither is true, as far as I can tell. `c` is assigned once and never reassigned. I still want to search the file for any other use before deleting the declaration. If a reference remains anywhere, removing the local breaks the build.

One alternative is to promote `c` to a field or a named constant so it reads as deliberate. That keeps the indirection that causes the confusion, so I won't do it. Another reading is that the duplicated clause was meant to test `rendWheelFL` as well. Switching to that would be a behaviour change: painting would then be skipped whenever FL is inactive and FR is active. That is not what this cleanup is for, so I collapse the duplicate to a single FR test and leave gating semantics untouched. I also leave the branch order, the nine material arrays, and the deprecated `active` property alone. Replacing `active` is a separate migration with its own risks.

Edge cases are the same before and after. If the wheel is inactive, nothing is painted. A `jantRenk` outside 0 to 8 means no branch is taken. With an active wheel and a valid index, exactly one branch assigns the same array to all four wheels. Because the chain is else-if, short-circuit order only matters for the cheap bool read, which has no side effects. The other rim scripts follow the same sentinel pattern under names like `flag`, `aktif` and `GuiAktif`. They get the same treatment, along with the explanatory comments that only existed to justify those locals. Any remaining rim scripts with the pattern probably need the same edit too.

A test should pin down that the collapse is a no-op. With `rendWheelFR` active, each `jantRenk` from 0 to 8 should leave all four wheels holding the matching material array. With `rendWheelFR` inactive, no wheel's materials should change. A value such as 9 or -1 should leave materials as they were. Running the same cases across each adjusted rim script confirms they still agree.